The index wrapper in IxmeFen.Objects still names the index type as Defines.EIndexType, while the newer code in the project refers to it simply as EIndexType. The file should name the enum the same way, so it keeps building and reads consistently, without any change in behaviour.

Today the constructor stores objFieldInfo and checks ObjFieldInfo.MetaIndex.IndexType against Defines.EIndexType. HashDuplicate creates a HashIndexData. SortDuplicate and SortUnique both create a SortIndexData. Any other type leaves InternalIndex null, and then every method throws. The new files, such as the IObjIndex interface, name the type plainly as EIndexType. The partial qualification depends on the enum living under IxmeFen.Defines and on "Defines" resolving from inside IxmeFen.Objects. That is probably fragile now that the enum is used unqualified elsewhere. I want to use the plain name, not keep a mixed style or spell out a full namespace.

I still need to check how EIndexType becomes visible here: through a using directive for IxmeFen.Defines, a global using, or a move of the enum. I also need to check that no other type named EIndexType makes the plain name ambiguous. The branches and their mapping stay exactly as they are. A test should build an index for each of the three types, check which implementation is created, and check that any other type still leaves InternalIndex null.